Several vehicle screens break when the back end answers unexpectedly or slowly. A dealer reply with an empty or missing dealer list crashes the Dealership Information page instead of saying no preference is selected. When the dealer lookup fails, the map buttons crash instead of trying again. An error that arrives after a page has appeared, on Dealership Information or Warranty & Recalls, is never shown to the user. The Owner's Manual page crashes when there is no current vehicle. Each case should show a sensible message or retry, never a crash or a hidden failure.

Today the dealer lookups in the dealership view model call `dealerlist.First()` before the null check that sits beneath it. That check cannot guard anything, so a reply of `{"dealer":[]}` or `{}` throws inside the success callback. The map commands have a related problem. They decide whether to reload by checking whether `PreferredServiceDealer.Id.ToString()` is blank. That check does nothing useful when the dealer was never loaded, because dereferencing the null dealer throws first. The Owner's Manual view model's `Start` reads `Vehicle.MissingOwnersManualsMsg` and `_vehicleservice.Vehicle.MissingOwnersManualsMsg` without null checks. A signed-in user who reaches the page offline, with no current vehicle, gets an exception in an `async void` method that nobody observes.

For the dealer callbacks I take the first dealer with `FirstOrDefault` behind a null-conditional. The "exists" flag, the detail update and `respons.success` now depend on a dealer actually being present. If there is none, the flag is cleared and no error is raised, because an empty list means "no preference" and not a failure. In the map commands I test the dealer object itself for null, look it up again, and return quietly if it is still null. I could have kept the string-blank test and added a guard in front of it, but what really matters is whether the dealer object exists, not what its Id looks like.

The late-error cases come down to timing. The dealer fetch runs while the page is still appearing. If the failure alert is queued before the page counts as loaded, nobody ever shows it. After the fetch finishes I set `PageLoaded` again when it is already true. That reads oddly, and it depends on the property setter flushing queued alerts, which I still need to confirm. The recall screen and the salutation lookup on the edit page probably have the same gap and need the same treatment in their view models. For the manual page I add null-conditionals so that a missing vehicle falls through to the generic error from `GetOwnersManuals`.

The edge cases are these. A `{}` reply probably reaches the callback as a null list rather than an empty one, so both forms have to work. A map tap after a failed lookup must not navigate with an empty DealerID. The `else` branches of the map commands should be left alone.

For tests I need a back end that answers only after the page has appeared. So I build a slim ASP.NET app on a random local port that waits 500 ms and then writes a chosen status and body. I also add a helper that repoints the settings "Url" at it, and a shared service-down error body with id SCI_0500. The salutation test elsewhere reuses these helpers, which is why they are internal.

The tests should pin down the following. Both empty replies show the two "no preference selected" texts, with no busy marker and no alert. A slow 500 response shows the alert with the localized error, the code and the message. After I repoint at the real stub server, each map command opens `DealerMapPage` with a `&DealerID=` query, and the page then lists the dealer. The recall screen shows the late alert too. The manual page for an offline returning user shows `Resources.unknownError` without staying busy.